The command-line chamfer and fillet code no longer builds against the platform's current response API. This file still compares prompt results to `PlatformResponseStatus` values (Keyword, Cancel, OK). It also refers to a chamfer mode, `DistAngle`, whose name has since changed. Other commands in the same folder are being moved to the unified `ResponseStatus` type. This one should follow them so the project compiles again and the prompts keep their current behaviour: keywords change modes, cancel stops the command, and a value continues.

Right now this file checks `response.Status` against `PlatformResponseStatus` in two prompt loops: the method-mode and distance prompt, and the trim/angle prompt. Keyword handling updates `MethodModeKeywords` or calls `ChangeCurrentTrimFlag`. Cancel returns false. Anything other than OK throws an exception tagged with a GUID. Sibling files in the folder have already settled on `ResponseStatus`, with Cancel, Keyword, Value and None. The old success names (`OK`, `Success`, `Response`) have been folded into `Value`. The old enum is probably gone or about to go, so this file has to move with the others.

The mapping is direct. Keyword and Cancel keep their names, and OK becomes `Value`. The "not OK means throw" guard then reads as "not Value means throw". That keeps the same rule, that only a real value gets past the loop. An empty reply would probably now show up as `None`, and the guard still rejects it. I don't want extra cases here, because the loop decides when to exit and I'd rather not change what it accepts.

The mode calculator also returns `ChamferCalculator.ChamferMode.DistAngle`, and that member now appears to be named `DistanceAndAngle`. I'm renaming only the enum reference. The stored keyword strings such as "distAngle" stay the same, so saved command settings keep working. A test should check four things: a keyword reply switches the mode or trim flag and prompts again, Cancel returns false, a Value reply goes on with the entered distance or angle, and the distance-with-angle keyword maps to `DistanceAndAngle`.